The typed dictionary readers that action and annotation wrappers use carry names that have nothing to do with what they do. TestProcess reads a string and ClearEditor reads a boolean, and the code that calls them is hard to read and easy to misuse. Callers should use names that say which value type they read and that they fall back to a default.

In this file, the launch-style action reads its file name from the /F entry. When /F is a file-spec dictionary, it takes that dictionary's /F and falls back to /UF if that is empty. Otherwise it reads /F as a string from the action itself. The NewWindow getter reads a boolean that defaults to false. Each read goes through a helper on PdfCosDictionary: TestProcess for strings and ClearEditor for booleans. Nothing in those names says they look up a key and return a typed value or the supplied default, so a reader has to check the helper to trust the code.

I am renaming the helpers by value type: GetStringValue, GetBoolValue, GetNumberValue and GetIntValue, the last two in place of EditBookmark and SaveDevice. Keeping the old names as aliases would leave the confusion in place, so every caller has to move: the other actions, annotations and portfolio attribute definitions. Behaviour should not change. Tests should check that an absent /F gives "" and an empty /F falls through to /UF, and that a missing /NewWindow reads as false.